The paint handler that draws the light-blue border around the IP text box's panel creates a new GDI+ pen on every repaint and never releases it. Frequent repaints can therefore pile up undisposed graphics handles. The border should look the same, with its resources freed promptly.

The pIps paint handler calls DrawRectangle with a Pen it creates inline, in the colour 161, 190, 206. The rectangle runs from 0,0 and is one pixel short of the panel's width and height, so its right and bottom edges stay inside the panel. Nothing keeps a reference to that Pen, so it is never disposed. Each repaint allocates a native GDI+ object that is only reclaimed when the finalizer gets to it. Paint events can fire often, during resizes, focus changes and invalidations, so this is needless handle churn.

I'm wrapping the pen in a using block so it is disposed right after the draw. I could cache a single Pen as a field instead, but then I would have to dispose it along with the form, which is more to change for a small gain. The colour, coordinates and the minus-one inset stay exactly as they are, so the drawing output must not change. A check only needs to confirm the border still renders identically across repaints.